The camp now includes a dungeon campaign building, but the test that lists every object expected in the starting world still leaves it out. Until the fixture also expects it at its tile, the test no longer matches the real starting layout.

This test keeps a sorted list of strings, each in the form "id_level@x,y", for every object the starting world should contain. The fixture ends with the three hero huts: lancer_hut_0 at 2,14, archer_hut_0 at 4,14 and cleric_hut_0 at 6,14. The work around it adds a dungeon campaign flow, with panels, reward controllers and a dungeon battle UI controller. Probably the initial world data elsewhere now places a dungeon_campaign_0 building. If so, the comparison against this list fails because the list is missing that entry.

The fix is to add dungeon_campaign_0 at 9,14 beside the huts. The coordinates need to match whatever the world data really uses, so I should check that source. The list is sorted before the comparison, so where the entry sits in the literal doesn't matter. The test should pin down that exact placement, so that moving the building or dropping it gets caught.